The code-behind for a StupidityChampionship view imports namespaces and static helpers it does not appear to use: the CommunityToolkit views, TalvoNex extended controls, FFImageLoading extensions, and the font, SVG and style constants. This adds clutter and IDE warnings. Its imports should list only what the file needs.

The file currently imports SoltaRia.Definitions.Constants, the base view controls, the StupidityChampionship view models and views, Xamarin.Forms and Xamarin.Forms.Xaml. Alongside these it has Xamarin.CommunityToolkit.UI.Views, TalvoNex.Core.Components.ViewControls.Extended, and static imports of AppFontFamily, AppSvgImage, AppStyle and FFImageLoadingExtension. I believe nothing in the class relies on that second group, so I plan to drop all of it and keep the first group unchanged. Other views are being reworked into code-built layouts at the same time, so it makes sense to tidy this file's imports now as well.

The danger lies in the static imports. They let members be used without qualification, and the FFImageLoadingExtension import also makes its extension methods callable. If any bare font or style constant, or any such extension call, still exists in this file, the build will fail. I need to search for those before removing anything. Because the Constants namespace stays imported, a qualified reference such as AppFontFamily.Something would still compile. There is no behaviour change to test. The check is a clean build with no new errors, followed by opening the view to make sure it renders as it did before.